The refresh methods on the pet manager are misspelled as "Refeash" and "RefeashChip", and a sibling item manager uses "Refreash". The misspellings make these entry points hard to find and easy to call wrongly. They should be spelled "Refresh" and "RefreshChip" consistently across the UI controllers.

GameUI_Ctrl_GamePetManager has two public methods, Refeash, which resets chooseList and refreshes the card list through petCtrlManager.Ref(), and RefeashChip, which refreshes the chip list through petChipCtrlManager.Ref(). TurnToPet and the chip-view switch call them internally. The behaviour is fine and only the names are wrong. I am renaming instead of adding correctly spelled wrappers, because keeping both spellings would leave the typo alive and split callers between two names. The item manager's Refreash gets the same treatment so the controllers agree on one name.

Both methods are public, so any other script that calls the old names probably needs updating in the same change. A plain text search for "Refeash" and "Refreash" should cover it. UnityEvent bindings or SendMessage calls set up in the editor store method names as strings, so I still need to check scenes and prefabs for them. Method bodies do not change. The check is that the project compiles and that switching between the card and chip views still refreshes the right list.